The effect-setup code gives the same Flare/Shape argument a different local name in every skill state: radius, maximumCharge, footprint, standOff. The names suggest a size or a charge, which misleads anyone tuning these effects. One accurate name everywhere is wanted, with no change in behaviour.

In the domain cast setup, a local `radius` of 4f is passed to `GojoFx.Flare` right after the color and to `GojoFx.Shape` right after the layer. Other states pass the same argument under other names: `maximumCharge` in the Blue orb, `radius` in reverse cursed technique, `footprint` in Purple, and `standOff` in the Red orb and swarm. Judging by the helper parameters, this value is probably the effect's lifetime, not its size. I still need to check the `Flare` and `Shape` signatures to confirm that. Either way, calling it `radius` here is wrong, and it is confusing next to real size values.

I'll rename the local to `life` in this file and in every sibling state, and leave each value as it is, so nothing visible changes. I won't inline the literals, because a named local still documents the meaning. Red's `DriveOrbVisuals` needs care. There, `standOff` is a lerped size fed to `Set`, so it should become `radius`, not `life`. The only check is that everything compiles and the effects look the same as before.